The book buttons on the level-select screen work correctly, but the fields that drive their hover animation have misleading names. The flag that is true while the cursor is over a book is called `back`, which suggests the opposite of what it means. The scale fields reuse the "position" wording even though they hold a scale. Anyone reading or changing the hover-raise behaviour has to work out what these fields really mean. I'd like them renamed so the names say what they hold. How the books move, scale and stay raised must not change.

Right now SLBookButton keeps a boolean `back`. CursorOnButton sets it to true, but only when HistoryDialogController._this.isPlaying is false. CursorOutButton always sets it to false. Each Update, while `back` is true, the book lerps toward startPosition + moveStep and toward startPositionScale + moveStepScale at rate 3. If `back` is false and the book is not the selected one, it lerps back to the start values at rate 4. The selected book (GetSelectBook-1 == ButtonID) is pushed toward the raised pose regardless. So `back` really means "the cursor is over this book". startPositionScale and moveStepScale are a starting scale and a scale increment, and have nothing to do with position.

The fix is a pure rename: `back` becomes `hovered`, startPositionScale becomes startScale, and moveStepScale becomes scaleStep. I'm leaving startPosition and moveStep alone, because those names already describe what they hold. I did think about flipping the flag's meaning to match the word "back". That would invert every condition and risk a behavioural slip. Renaming to match the current meaning keeps the logic identical. I'm also keeping the asymmetry where CursorOutButton clears the flag even while the history dialog plays. Preserving behaviour is the point here, so changing that belongs in a separate task.

All three fields are private, so their uses should stay inside this class: the Start initialisation, the three lerp branches in Update, and the two cursor handlers. I still need to check whether anything reaches these fields by string, such as serialized data or reflection. Private non-serialized fields probably aren't touched that way, but it's worth a quick search of the project. The Start body also reads Profile line bools to pick a material, and I'm not changing that part.

Nothing here changes behaviour, so a test just needs to show equivalence. Hovering a non-selected book raises and enlarges it, and moving the cursor off returns it. Hovering while the history dialog is playing does not raise it. The selected book stays raised after the cursor leaves. If the project can exercise Update in edit-mode tests, comparing localPosition and localScale after a few frames against the expected targets would pin this down. Otherwise a manual check in the scene is enough.